The installer-side code that makes Windows shortcuts does not compile. It uses the shell's link object (set target path, arguments, working directory, icon, description, then save the .lnk), but the COM contract it relies on is not declared. The shortcut path-flags enum and the neighbouring COM declarations are already there. Because of this the project does not build, and the new test suite cannot run against it. I want the file to compile cleanly, with shortcut creation behaving as intended, so the whole solution builds and can be tested.

The registration code in this file already has the pieces around shortcut creation. There is an SLGP_FLAGS enum with SLGP_SHORTPATH, SLGP_UNCPRIORITY and SLGP_RAWPATH, and there are other ComImport interface declarations after it. What is missing is the shell link interface itself, so any code that casts the shell link object to it and calls SetPath, SetArguments and the rest has nothing to bind to. The file also has no import for StringBuilder, which the getter methods of that interface need for their output buffers.

I will declare the interface directly here as an IUnknown-based ComImport with the standard IID 000214F9-0000-0000-C000-000000000046. Since it is IUnknown-based, the vtable order must match the native header exactly: GetPath, GetIDList, SetIDList, GetDescription and so on, ending with SetPath. A missing or reordered slot would not fail at compile time. It would call the wrong native method at runtime. So I will write out every method, including ones the code probably never calls. Strings are marshalled as LPWStr to match the wide-character variant, and GetPath takes the existing SLGP_FLAGS enum. Defining it in the file is simpler than pulling in an interop assembly and keeps the declarations together.

Saving the link probably goes through IPersistFile, which lives in System.Runtime.InteropServices.ComTypes, so I am adding that import along with System.Text. Adding imports can make short type names ambiguous. HandleRegistryException takes an Exception parameter, and with the wider set of imports that name may no longer resolve cleanly, so I will write it as System.Exception. Any other bare uses of Exception in this file still need a look for the same problem.

Other files are being cleaned up for the same build, such as a stray using in the add-in. The tests run under mono, so this COM path cannot really be exercised there. What a test can pin down is that the assembly builds and loads. A shortcut round-trip, meaning SetPath followed by GetPath returning the same target, is only worth checking on Windows.